The league food screen no longer compiles against the updated packet definitions, because the league member class it checks is now spelled in upper case. Ordinary league members must still get the "not open" and "already eaten" feast messages, while other member classes keep their current behaviour. The screen needs to build again without changing what any player sees.

LeagueFoodView checks dataModule.leagueService.SelfClass against Packet.LeagueMemberInfo.LeagueMemberClass.Normal in three places. When the feast is closed, a normal member gets LEAGUE_FOOD_NOT_OPEN through setCloseAndTodayEndStatic and CloseGameObject is shown. When HadFinishedEating is true, a normal member gets LEAGUE_FEAST_EAT_ALREADY_MESSAGE and setFeastStatic. The third check sits in the branch whose message depends on which time bound failed, where exactly at FeastStartTime counts as not yet open. The packet classes are being updated with new nested enums and a widened time field. The member is probably now named NORMAL, so the old name no longer resolves.

I will switch all three comparisons to NORMAL rather than add a Normal alias to the enum. Those protobuf types carry generated ProtoEnum names, and hand-edited aliases would drift from them. I still need to confirm that NORMAL keeps the same numeric value as the old Normal, because SelfClass comes from the wire and a shifted value would quietly move normal members into the officer paths. I also need to search the project for any other use of LeagueMemberClass.Normal. A test should pin down that a normal member sees each of the two messages, and that a non-normal member does not.